Choice column export breaks when a choice value contains characters such as &, < or >: the generated choice XML is malformed and the field cannot be created. Also, when an application item is set to use application authentication, the SharePoint connection still gets the same credentials as a plain user login, so app-based auth is ignored. Choice values should export exactly as entered, and the application setting should take effect.

In the three places that build choiceXml, each choiceItem.Name goes straight between CHOICE tags by string concatenation. A name like "R&D" or "A < B" then yields invalid XML, and whatever consumes choiceXml probably rejects it or misreads the values. The fix is to escape each name before concatenating. System.Security.SecurityElement.Escape is enough: it maps the markup characters (&, <, >, quotes, apostrophe) to entities and passes plain text through unchanged, so existing clean values export exactly as before. Building the fragment through an XmlWriter or XElement would also work, but it would mean rewriting three nearly identical blocks for no gain over escaping the text node. I keep the three call sites consistent. A test should feed choice names containing each special character and check that the resulting choiceXml parses and that the values read back unchanged. A null name is worth a look too, since Escape returns null for it and the concatenation then yields an empty CHOICE.

The second problem sits where spCreds is built from authDetails. Both branches of the UseApplication ternary are currently identical, passing "" as the third argument, so the flag has no effect. For the application branch I pass SharePointCredentialsType.Application instead and leave the user branch as it is. What the "" argument means in the user case is unclear, so I don't touch it. A test should check that UseApplication true produces application-type credentials and false keeps the current ones.